Under Tools / Setup-Konfigurationsdateien erstellen, a shop added in the setup URL configurations window, then named and saved with OK, should still be listed as "ShopA (0 Links)" when the window opens again. The window should also show each entry with its current caption.

Today the configurations and links list boxes hold the model objects themselves, cUrlConfig and cUrlConfigLink. Their display text is whatever those objects produce, and the current UI cannot take part in it. cUrlConfigs also never creates mConfigs; its comment says the list must be assigned before Add or Load are used. That is probably why the add-and-save path fails, so I give mConfigs its own empty list at construction. To build captions with access to the UI, I put a small display item holding the model object and mUI into each slot. That affects AddLink, which now needs the cUI passed in, and the LstUrlConfigsCurItem and LstLinksCurItem setters. Those setters currently put the same object back into its slot so the text is re-read. They now have to place a fresh item built from the current caption.

With wrappers in the list, Items.Remove(vLink) and Items.Remove(vConfig) would no longer find anything, because the list holds wrappers, not the model objects. The index i is already taken from the model before the early return on a negative value. I remove by that position with RemoveAt(i), which relies on the list order matching the model order. A test should drive the menu item twice through Application.Idle: first add a config, set txtInternalName and txtShopName, and press OK; then reopen the window and assert that the list reads exactly "ShopA (0 Links)".